The example runner only ever plays a part against its own per-part data folder in local app data. There is no way to start it from a particular saved game. Users want to pass an optional save file after "rpg" or "tiles". The run should start from that save without touching or overwriting their usual saves. The usage message should mention this.

Right now Main takes the part name from args[0]. If it is anything other than "rpg" or "tiles", it prints the usage line and returns 2. Otherwise it sets Host.DataPath to a "game-example" folder for that part under LocalApplicationData, so every run reads and writes the same saves. To start from a given state, I would have to copy a file over the real save data by hand and lose what was there. I want a second, optional argument. When it is present, I point Host.DataPath at a fresh folder under the temp path, named with a new Guid so separate runs never collide, and create the folder. Then I copy the given file in as SaveData.txt, which is presumably the name the game's save layer reads (still worth confirming).

Copying, rather than pointing DataPath at the file's own folder, means the run's writes land in a throwaway place and the user's file stays untouched. If the path does not exist, File.Copy throws, which is acceptable for a developer tool. Any arguments past the second are ignored. The usage text gains "[save file]". A check worth keeping is that a run given a save starts from that state, and that the normal folder is left alone.